Several test classes each make their own temporary folders and their own synthetic video clips with hand-written ffmpeg command lines. The sizes, codecs and audio settings differ from file to file, and each class repeats the same probe-after-generate steps. I want every test that needs a scratch folder or a short generated clip to get it the same way, from one place, so the fixtures stay consistent and easy to change. Where a shared clip has a different size than before, the tests must still check the real output of the auto settings.

This file has its own way of making test media. `TempFolder` builds a GUID-named directory under the system temp path with a "vwb-core-" prefix. A file-local `Media.ClipAsync` runs ffmpeg on `testsrc2` at 640×360, 25 fps, for 2 seconds, with a 48 kHz stereo sine, encoded as libx264 unless the caller passes other video arguments. Every caller then runs `new Transcoder().ProbeAsync` on the path it gets back, because the tests need a `VideoInfo` and not just a file. Other test classes repeat the same work in their own way: `StudioToolsTests` has its own `Folder()` and `MakeVideoAsync`, and a licence test and the creative test build clips inline. The aim is to replace all of this with one shared `TestMedia` helper.

I am moving this file onto that helper. `TestMedia.Folder("vwb-core")` gives `TempFolder` its directory and keeps the existing cleanup in `Dispose`. `TestMedia.VideoAsync(folder, name, seconds)` writes a clip of the given length and returns the probed `VideoInfo`. The separate probe step goes away, and wherever the source path is needed, whether as `TranscodeJob.Source` or as the second item returned by `DocumentAsync`, I take it from `info.Path`. I keep the Chinese file names the tests already use, so paths with non-ASCII characters are still covered.

I could have kept `Media.ClipAsync` and just renamed it. But the other classes already carry near-copies of it with different settings, so one helper that returns a probed `VideoInfo` is the smaller surface. Returning the info also removes a step that every caller repeated. The phone test needs an HEVC source, so the helper takes an optional `codec` argument. The old call here also passed `-tag:v hvc1`; I still need to check that the helper adds that tag for libx265, because `PhoneCompatibility.NeedsPreparation` may depend on it.

The main consequence is the clip size. The shared clip is 320×240 rather than 640×360, so the export test's expected dimensions change. Auto settings scale the short side to 1088. At 4:3 that gives 1088 × 4/3 ≈ 1450.7, and the encoder's even-width rounding should give 1450, in place of the old 1934 for 16:9. I update the comment as well so it no longer claims a 640×360 input. The 25 fps input and the 29.97 fps output range stay the same. The single audio track should hold if the helper adds audio, but I still need to confirm that in the helper, along with whether its sample rate and channel count matter for the `VerifiedChanges >= 2` check.

One edge case is the last assertion in the phone test. It compares `info` with a fresh probe of the source file to prove that preparation did not touch the original. Since `info` now comes from inside the helper, that comparison only works if the helper's probe matches a later `ProbeAsync` on the same path. It should, as long as the helper probes with the same `Transcoder` and does no extra work on the result. The `StudioStorage.TestRoot` handling around the phone test stays as it is.

For tests, the export test should pin the new 1450×1088 H.264 output with one audio track, fps in the 29.96–29.98 range, and the MD5 check. The phone test should still show that an HEVC source needs preparation, and that the prepared copy keeps the width, height and audio track count, with duration within 0.1 s and no HDR flag. The project transport tests need no new assertions, only the source taken from `info.Path`. The other test classes move to the same helper in the same change.